Parts of the download and process-check code are harder to read than they should be. There is a cast that looks unnecessary, and a local variable with a meaningless name. I'd like this tidied so the intent is obvious to the next reader, with no change in behaviour.

In the download progress handler, the code casts `ee.PercentDone` to `long` before assigning it to `taskbarAssistant1.ProgressCurrentValue`. `pbDownloading.EditValue` takes the same value with no cast. That suggests `PercentDone` is probably already an integral type that converts implicitly, so the cast is noise. If it were a floating type, dropping the cast would stop the build rather than change results silently, so compiling settles it. In the process check, the snapshot of `processes` is held in `p1`, which says nothing about what it holds. I'll give it a descriptive name.

The snapshot logic stays as it is. It casts to `IList<Process>` or calls `ToList()` once, so `Any()` and the `foreach` see the same list, and the existing comment explains why. Only the name changes. The same kind of tidy-up probably belongs in the other files: a redundant byte cast, and the vague `someBytes` and `asciiString` buffers. No behaviour should change. A check only needs to confirm that progress still reaches the taskbar and that the running-process message still lists each name and PID.